The portal's SOAP services want to check whether the user named in the security header is a local administrator of this machine, but the Active Directory directory access cannot answer that. Membership should count whether it is direct or through nested groups, and it should work whatever the Administrators group is called locally.

Today ActiveDirectoryAccess can resolve a principal from an id or a name through Principal, and it can turn a group principal into a Group. It has no way to ask whether a user belongs to BUILTIN\Administrators. The header only gives me a user name, not a logon token, so a WindowsPrincipal.IsInRole check is not available. Matching on the group's name would also break where that name is localized. I will build the group from PrincipalHelper.FromBuiltInGroup(WindowsBuiltInRole.Administrator), which names it by its built-in SID S-1-5-32-544, and resolve both the user and the group through Principal.

If either one does not resolve to the expected user or group principal, the answer is false. Otherwise I compare the user's PrincipalId against the members returned by _activeDirectory.AllUsersInGroup. That call probably expands nested groups, which I still need to confirm, and it covers domain users who are added through domain groups. The web service also has to construct ActiveDirectoryAccess with the current constructor. Tests should cover a direct member, a nested member, a non-member and an unknown user name.